The damage-on-death ability does its area damage at the moment the ability is cast. It does not wait for the unit to die. Units that have it should hurt everything in range only when they die, as the class summary already says. Only their own death should trigger it.

Right now `DamageOnDeathAbility.Cast` goes straight to `Physics.OverlapSphereNonAlloc` around `Caster.transform.position` with `_range`. It then posts `Events.UnitAbilityAttack` for each unit it finds and returns true. So the blast goes off whenever the ability is cast, not on death. I'll turn casting into arming. `Cast` will register the ability as an observer of `Events.UnitDeath` and return true. The ability will implement `IMessageReceiver<Unit>`, and the overlap-and-post logic moves into `onMessageReceived`.

The death event is probably broadcast for every unit, so the handler has to ignore other message types and any payload that isn't `Caster`. It unsubscribes before dealing damage so it cannot fire twice. If the caster somehow never dies, the observer stays registered. The other component's new `OnDestroy` cleanup of its stats observers is the same kind of hygiene. A test should check that casting deals no damage, that another unit's death does nothing, and that the caster's death damages units in range exactly once.